The purchase return form's code is very hard to follow because its main data views have opaque names. The header view, the line-detail view, the vendor lookup view and the PO report view are all referred to by short, meaningless identifiers. Delete, restore, load and navigation logic therefore reads as noise. That makes mistakes easy, such as touching the header rows when the detail rows were meant.

I want these views renamed throughout the form so each name says what it holds. The form's behaviour must stay exactly as it is today.

Right now the form keeps its purchase-return header rows in a DataView called aaqo and the line items in one called aamn. The vendor view is aaqp, which is searched with Find on aayp.EditValue, so it is probably sorted by vendor key. The PO report view is aasi. Almost every method is built on these. DeleteRecord uses the position of aamn to remove a detail line, and first clears dvInventorySerial when payingChoose is "Check". Otherwise it uses the position of aaqo to feed vouNo and memoID into the delete commands. The restore paths call CancelCurrentEdit and RejectChanges on the current aaqo row. LoadVoucher reads memoDate, duedate, time, vouref, printed and fcRate from the header, then recomputes baseamount for each aamn row whose amount and fcRate are both non-zero. None of this is wrong. It is just unreadable, and neighbouring identifiers like dvInventorySerial, dvInventoryR and dvTaxDataR already follow a descriptive dv prefix.

I'll rename aaqo to dvPurchase, aamn to dvPurchaseDetail, aaqp to dvVendorByKey and aasi to dvPOReport. The names follow the dv convention and say which level of the document each view holds. That distinction matters most in DeleteRecord and PromptSaveChanges, where the detail count and the header position sit side by side.

I considered two alternatives. One is adding comments next to each use. The other is wrapping the old fields in well-named properties. Comments drift, and a wrapper leaves two names for the same object, so a reader still has to map one onto the other. A straight field rename across the whole partial class is the only option that removes the indirection.

The key point for correctness is BindingContext. It hands out a CurrencyManager keyed on the data-source object, not on the variable name. As long as every reference moves to the new identifier, BindingContext[dvPurchase] resolves to the same manager that aaqo did. Positions, AddNew, RemoveAt and EndCurrentEdit therefore behave identically. The same holds for aawm.DataSource being set back to the detail view after a restore or delete: it must be the very object the BindingContext tracks, or row removal by position would hit the wrong list. A missed reference is unlikely to fail silently, because the old field would no longer exist and the build would break. That makes the compiler a good check.

The class is split across several partial files, so the rename has to reach all of them. That includes addDetailFromPurchase, showMeasurePopup, the lot/serial handling that writes into the current detail row, the report code that clones the PO report table, the navigation switch and AddRecord, and ShowSupplier. The designer-side declarations and any control bindings that name these fields probably need a look too. Comments that mention aaqo or aaqp by name should be updated so they stay true. I'll leave the other opaque names, such as aawn, aawm, aanc, aamz, aatt and aatu, for a separate pass to keep this change mechanical.

Since behaviour must not change, a test should exercise the flows that lean hardest on these views. Deleting a detail line with payingChoose set to "Check" should clear the inventory serials and remove only that line. Deleting a header should pass the current row's vouNo and memoID. Restoring should reject changes on the current header row. Loading a voucher should recompute baseamount from amount and fcRate. Moving first, previous, next and last should land on the same records as before. The record count on tabs 0 and 1 should still reflect the header view.